While sending a file over BIP with the TelriRio client, progress updates do not come through correctly. Today, fatal errors are reported as progress, and genuine progress notifications are ignored. Progress should be reported while the transfer runs, and a fatal error should count as a failure when the transfer completes. As things stand, users see misleading progress, and failed transfers may be judged wrongly.

In OnRemoteBipNotify, the case labels on the switch are swapped. RBIP_FATAL_ERROR calls RaiseSendFileProgressChanged with data.total and data.cur. RBIP_PROGRESS only stores the event in _completeEvent. So real progress never reaches subscribers. A fatal error both shows up as a progress tick and fails to be recorded as the latest state. The RBIP_COMPLETE branch then decides the outcome from _completeEvent, so it may never see the fatal error.

The fix is to swap the labels back. RBIP_PROGRESS records itself in _completeEvent and raises progress. RBIP_FATAL_ERROR only records itself. Progress has to be recorded too: otherwise an earlier fatal error or abort would still be sitting there when completion arrives after later progress. I'll also update the summary comment. A test should drive a simulated send and check three things: progress events carry total and cur, a fatal error before completion gives a failure, and the state is reset for the next transfer.